Opening the unlock menu for a locked mode has no test. A test should start a player who has finished the tutorial and open the menu for Delve. It should check that the menu says what unlocks the mode and that the close button dismisses it, so the unlock hint cannot break unnoticed.

The existing start-mode tests check the locked-mode menu: lockedMenu(Clone) goes away and btnNormal's BoxCollider is enabled again. Nothing checks the other unlock popup, androidUnlockMenu(Clone), which the start controller opens through a coroutine with the mode's key. Its text is the only place a player learns what a mode needs. A wrong key or a broken lookup would show a blank or wrong message, and no test would catch it.

I will drive the routine directly. I call StartCoroutine("CoOpenUnlockMenu", "delve") on the startController found on the StartController object. Reaching this popup by tapping probably depends on platform or progress conditions that the harness can't easily set up. Calling the routine by name keeps the test small. The test starts with tutrialDone=1 and waits 1 second for the popup to settle. It then pins the exact text, "Unlock every special card to play Delve.". Finally it taps btnClose, waits again, and asserts the clone is no longer active, so both opening and closing are covered.